The physics code hard-codes gravity as -500 and the ground height as -325 inside the movement and ground-collision routines, and the game-side object classes repeat the gravity number. These tuning values should be defined once, so changing gravity or the floor position means one edit, not a search for magic numbers.

Today UpdateMove adds -500 times FrameTime times Mass to Velocity.Y. UpdateGroundCollision checks Position.Y minus Range against -325f and clamps Position.Y to -325f plus Range minus .01f. The trash objects in DJ_Trash_Beater copy the same -500 in their own UpdateMove. If anyone retunes gravity in only one place, engine objects and game objects fall differently. The ground literal is also written twice in the same method, so the test and the clamp can drift apart. I'll move both values into static members on World, Gravity and GroundLevel, because World already supplies FrameTime to these methods and is the natural owner of world physics settings. The game code can then reference WELREVEL.World.Gravity. This cleanup replaces magic numbers across the project, such as menu page ids and loop bounds, so it fits that broader effort.

The values must stay exactly -500 and -325 so behavior is unchanged. The .01f nudge and the restitution and friction handling stay as they are. A test should drop an object and confirm that its velocity after one frame and its resting Y match what the old literals produced. I should also search the project for any other uses of -500 or -325 that ought to point at the new members.